When a test is resumed from its saved file and pushing continues, the last row that was restored from the file is written to the output a second time. The resumed file then holds the same depth twice where the old rows end and the new rows begin. After a restore, only rows measured since the restore should be written. A fresh test should print exactly as it does today.

Both the interval-zero branch and the other branch add the new probeData to FieldTest.Pushing and then, once Pushing.Count is above 2, raise the print for the next-to-last row. That keeps printing one row behind the newest. For a new test, Pushing starts empty and this works. The restore path, however, assigns a FieldTest whose Pushing already holds every row read back from the file. So the first new row pushes the count past 2, and the next-to-last row, which is the last restored row, is raised and written again. I want to remember how many rows came with the restore, and then raise nothing until the next-to-last row is one of the new ones.

I will store restoredRows as Pushing.Count in the restore path and reset it to 0 in the new-test path. Without that reset, a later fresh test would inherit the old count. Both branches then use the condition Count > Math.Max(2, restoredRows + 1). When the count reaches restoredRows + 2, the next-to-last index is restoredRows, which is the first new row. When restoredRows is 0 or 1, the bound stays at 2, so a fresh test behaves as before. I do not want to trim Pushing or clear it on restore, because the restored rows probably still feed the display and later processing. A one-shot flag would be more brittle than comparing counts. The penetration test should assert that pushing[rows] lies deeper than the restored last depth. Checking only that the total count grew is not enough, because that check also passes when the last row is duplicated.